The joystick-and-button controller throws a null reference error every frame when any of the four directional buttons (right, left, forward, backward) is not assigned, for example in a scene that only uses some of them. Unassigned buttons should simply count as not pressed, so input from the rest still works.

Right now the input polling in JoystickAndButtonController dereferences rightButton, leftButton, forwardButton and backwardButton unconditionally. It calls GetComponent<UITexture>() on each and compares the tint to the button's pressed color. If any of those fields is empty, the first access throws. That aborts the rest of the polling, so none of the xLeft, xRight, yUp, yDown values after that point get computed. The fix is to check each button against null before reading it. An absent button then leaves its axis value at the initial 0, exactly like an unpressed one.

I prefer a per-button guard over one early return for any missing button, because partial setups such as forward/backward only should keep working. Since these are Unity objects, the != null check also covers destroyed buttons. A missing UITexture on an assigned button would still throw, and that is probably worth a separate look. A test should leave one button unassigned, press another, and confirm no exception plus the correct axis value.